NullAllowed on the custom numeric up-down control leaks between instances: turning it off on one control turns it off on every control in the app. Each control should keep its own setting, so one field can require a value while another may be left empty.

Right now nullAllowed is a static field, so the NullAllowed property reads and writes shared state, and the last control to set it wins for all of them. The static constructor that tries to override ValueProperty's default to 0 when nulls aren't allowed is effectively dead too. It runs once, while nullAllowed still holds its initializer value of true, so the branch never fires. Even if it did, OverrideDefaultValue works per type, not per instance, so it could never follow a per-control setting.

I'm making the field an instance field and deleting the static constructor outright. Keeping a type-level default override would just bring back the same cross-instance coupling. If a control that disallows null needs a zero value, that has to be handled per instance, probably in the instance constructor or the value coercion, and I still need to check what those do. A test should create two controls, set NullAllowed false on only one, and confirm the other still reports true.